The existing-building DEC wizard has no tests for the degree-day correction page or the electric-heating page. Both drive figures that end up on the certificate: the corrected office benchmarks for the assessment year, and how much of the electricity counts as heating. A regression here would quietly change ratings. I want tests that pin the corrected benchmark figures for a known year and region. They should also cover the heating-electricity split when there is no heating meter, the check that a metered reading cannot exceed the total, and that a metered entry survives saving and reopening.

The test class already has helpers for building a DEC file, showing a page and reopening the saved file, so the new tests fit that pattern. For the degree-day page I set the assessment end date to 1 April 2024 on the default office file. I expect one tab, titled "GENERAL OFFICE", with London degree days of 2,079.00 and region 1. The numbers are easy to derive. The office gas benchmark of 120 kWh/m² is 55 % degree-day dependent, so 66 kWh/m² scales by 2079/2021 and 54 stays fixed. At 0.19 that gives 23.16 kgCO2/m². Electricity at 95 kWh/m² is 0 % dependent, so it stays at 95 × 0.55 = 52.25, and the total is 75.41. Writing the derivation into the doc comment makes a future mismatch easy to diagnose.

I also assert that `DataUpload` on that page returns False. That is what I expect it to do for this case. Pinning it catches any change in what the page reports on leaving.

For the electric-heating page I start from a file whose fuel is electricity with 50000 kWh entered. With no heating meter (index 1 in `ComboBox_Electric_Heating_Metered`), the heating share should follow the rule `Calc365EnergyData` uses: the office benchmark's degree-day-dependent fraction of the total, 0.55 × 23/75. That gives 8433.33 kWh in `ThermalConsumption`. The thermal end date should be copied from the first fuel end date. I state the expected rule explicitly rather than only the number. That way a divergence between the page and `Calc365EnergyData` shows up as a clear failure.

The metered path has an edge case worth pinning. A heating reading of 60000 exceeds the 50000 total, and that should disable Next. 20000 should enable it again. After uploading I reopen the file and run `CheckForData`. `p_ElecHeat` should be set, and the page should come back with the metered option selected and 20000 still in the second entry. That checks persistence rather than just in-memory state. I deliberately do not test the boundary where the reading equals the total, because I have not confirmed whether equality is allowed. It probably needs a look before anyone pins it. No production code needs to change for these tests unless they expose a mismatch.